The Steam job tests still set up their situations by hand instead of playing them. They load the map and the pause overlay scenes directly, register the results and forge builders themselves, pick an orc battle with a made-up army size, and count a desertion by calling the save manager rather than marching to war. Now that the map, halls and battle scenes are built for every booted world, these tests should reach each point the way a player does. That way a leaderboard or stat submission is checked against the real flow, not against shortcuts that could hide a broken path.

Right now the retire test fakes the in-game pause. It loads the map scene and then scene 6 additively, with a comment saying the overlay over the map is not built here. The battle-stats test registers the results builder by hand. It passes a fixed army size of 6 to ChooseOrcBattle, calls DeserterCounter(1) to stand in for To War, and hands EndBattle a kill count and an item list. The forge test registers the forge builder and loads it additively. The boards test rebuilds a clan four times with different levels and desertion counts. All of this was needed when only scenes 0, 6 and 9 had builders. TitleScenes.Register now also registers the map, the hall and the battle builders, so the shortcuts are no longer needed. They also risk passing while the real route is broken.

The retire test should open the overlay the way a player does: press and release Escape on the map, stepping between. The forge test should unlock the "forge" hall in globalData and press the map's forge button from the inventory. The battle test should take the army size that ChooseOrcBattle returns and go to war with GoToWar, which counts the desertion itself. Then EndBattle only needs the loot, or nothing for a lost battle. The expected killsOrcs becomes the returned kill count, not a constant 6.

Clans now start through TitleScenes.StartClan. That goes back to the title through the pause key and Return to main, and it chooses Death by pressing the slot's mode button. So SteamScenes.Clan probably starts a fresh clan in the given slot each time, and two clans left in the same slot would overwrite each other. That is why every clan in these tests needs its own slot. In the boards test I keep one Death clan in slot 1 and one Glory clan in slot 2. After the first SaveHighscores I add one desertion and raise the level with IncreaseLevel, then save again. That still covers all four boards with the scores 4, 5, 6, 7, but it reaches the deserted scores through the game's own counters instead of a second synthetic clan. The checksum test moves its later clans to slots 2 and 3 for the same reason.

In the retire test I swap the modes. The Glory clan with one desertion goes to slot 3, and the Death clan with level 12 is the one played. Retiring it from the pause menu puts 11 on the first board. That is also the board the clan screen shows first, so I can check the top row without paging with NextButton, and the NextButton calls go away.

Then I retire from the clan screen, slot 3 and after it slot 2. Slot 2 was never played, which is the edge case: resetting an empty slot must submit nothing. Slot 3's retirement should put 7 on the last board, giving 11, null, null, 7 in the end.

The assertions should pin down which board each score lands on, and that retiring returns to scene 0. The clan screen's default table should show the retired score, and an unplayed slot should leave every board untouched. In the stats test the point is that a won battle's desertion is taken back (14 then 15) and that the kill stat matches the real army. I need to check that ChooseOrcBattle's return value is the kill count when every orc falls, and that the lost battle adds none.